The convertTo type check ignores the "keep input depth" convention. When the target type parameter is left at its default of -1, the output depth comes out as 7 instead of the input's depth. The check should report an output with the input's channels and the input's depth in that case, so that default-configured conversions type-check correctly.

Today ConvertToCheckType rejects inputs whose depth bits are 7. Otherwise it builds the output from the input's channel bits and the low three bits of the int at offset 728 in the processor. With the default parameter value of -1, masking with 7 gives depth 7. That is both wrong and a depth the function itself treats as invalid. I can fix this by reading the parameter once and, when it is negative, taking the depth bits from the input type instead. The channel part stays as it is. Special-casing only -1 is possible, but treating any negative value as "keep depth" is simpler and never produces a garbage depth. The comment needs updating to match.

For the test, the existing cases set offset 728 to 5 and expect 21 for type 16, or rejection for type 15. I'll add a case that resets the parameter with InitConvertToParam on the convertTo_Param at offset 704, which probably sets the type field to -1. Then I'll assert that type 16 maps to 16.